When a part's rotation axis does not lie on Y = 0, the bore diameters reported for each segment come out wrong. They are doubled absolute Y values, not doubled radii from the axis. Diameters should be measured relative to the actual axis so non-centred sketches give correct sizes.

Today, for each bore line, the code fills segment(2) and segment(3) with the two endpoint Y coordinates from myPoints3Dlist, multiplied by 2000 and rounded to 4 places. Which point goes first depends on whether x1 <= x2. That product is a diameter in millimetres only if the axis sits at Y = 0. When the axis sits elsewhere, every diameter is shifted. If a point lies below the axis, the value can even come out negative.

The fix is to subtract the axis Y coordinate, axisY1, before scaling, and take the absolute value so points on either side of the axis give a positive diameter. I keep the x1/x2 ordering and the dia_min advance as they are. axisY1 should already hold the axis Y at this point, but I need to check where it is set and confirm the axis is horizontal, so one Y value is enough. If other places also compute diameters from raw Y, they probably need the same correction. A test should use an axis offset from zero, with profile points both above and below it, and check that the diameters are positive and correct.